Drop indicators can be given a Color, and there can be images for the top, bottom, left and right sides. Today nothing records whether a side's image should be tinted with that Color. That tint is wanted when the image is a default one. Custom images set by the developer should keep their own look. The setting must also survive Reset and cloning.

Right now the drop indicator settings class holds a color (reset to DEFAULT_COLOR) and four side images (imageTop, imageBottom, imageLeft, imageRight). Reset clears them and then calls base.Reset, and the clone method copies the images across. Nothing tells the drawing code whether an image came from the defaults and should be recolored with Color, or came from the user. Inferring that from whether Color is empty, or from IsAnyDropIndicatorImageSet, won't work, because both cases have an image set. So I'm adding a plain private boolean with an internal ShouldColorizeImage property. It stays internal because it is set by whatever code fills in default images, and callers outside the assembly don't need it. I'm placing it above IsAnyDropIndicatorImageSet. That means I also need to check that the doc comments stay attached to the right members.

Reset needs to set the flag back to false so stale tinting doesn't carry over. Clone needs to copy it, or a cloned settings object would lose its colorization. The code that assigns default images and the painting code probably need updating too, so they set and honour the flag. I still need to look at those. Tests should check that Reset clears the flag, that Clone keeps it, and that a custom image is left untinted.